The shooting code in the player movement script is hard to follow because of vague names. The server RPC that handles a shot is just called "send", its direction argument is named as if it were a rotation, and the raycast array and loop variable have confusing names. I want these given clear, descriptive names so the hit-detection path reads plainly. Behaviour should not change.

When the left mouse button is pressed, the client calls the server RPC `send` with the local connection, the camera position and `cam.transform.forward`. On the server, `send` overwrites the connection with `Owner` and the position with the server's camera position. It then calls `Physics.RaycastAll`, sorts the results by distance so the nearest comes first, and walks them looking for a `NetworkObject` whose owner is not the shooter. The names work against the reader. `send` says nothing about shooting. The parameter `rot` actually holds a forward direction vector. The array is called `hit` while each element is called `hitgo`. I plan to rename the RPC to `sendShot`, the direction parameter to `dir`, the array to `hits` and the loop element to `hit`. This is a pure rename, so I'm not rethinking the logic.

Because `send` is a `[ServerRpc]`, the networking library probably identifies RPCs by method, so the rename could matter if there is any generated code or saved data. The caller in `Update` has to change in the same step. The `print` calls and the comparison against `conn.ClientId` keep their logic and only pick up the new names. I'm also giving the `Channel` parameters in the Gankfeed and Leaderboard broadcast handlers the name `channel`, for consistency. To check the change, a shot fired by a client should still reach the server, log "sent by" followed by the client ID, and resolve hits nearest-first exactly as before.